The query code in this project uses its own local helpers for reading a request's path and object-id conditions, filling in default options, and finding the sort field. A shared cluster-monitor client library offers equivalents. The project should use the shared library's helpers everywhere, so that query requests are read one way across components. The behaviour of partial-folder queries must not change.

Right now this provider reads the request through `QueryRequestExtensions`. `TryGetPathCondition` sets `q.Focus`. `TryGetObjectGuidCondition` sets `q.FocusedObjectId`, but only when the value parses as a Guid. `EnsureOptions` produces the `QueryJsonOptions` used for the rest of the fetch. The same helpers, or near copies, are called from the query driver, the continual-query provider, the stats path and `FolderTreeSync`. The client library under `paClient.ClusterMonitor.Client` probably already has matching members on `QueryJsonRequestExtensions`: `TryGetPathExactMatch`, `TryGetIdExactMatch`, `SetDefaults` and `IsGetFoldersQuery`. Pointing every call site at those, with the namespace import, is simpler than keeping two sets in step.

I keep the mapping code as it is and only swap the calls. One out variable, `pathArrayPlaceHolder`, is reused for both lookups. So the path and id helpers must yield the same type, and that type must expose `.value`. The Guid parse guard stays, so a non-Guid id still leaves the focus id unset. I still need to check that the "exact match" helpers pick the same conditions as the old ones. I also need to check that `SetDefaults` fills the same defaults as `EnsureOptions`, since `isCompressed` and `counters` are read from its result.

Other call sites move too:
- the sort-field and comparable-value helpers take the library names;
- `ReportEvent` now takes `default(String)` as its third argument;
- an untyped `null` passed to `CreateResponseJToken` now needs a `(JObject[])` cast.

Tests should pin down that a path condition sets `Focus`, that a Guid id sets `FocusedObjectId`, that a non-Guid id is ignored, and that the resolved options keep their defaults.